The save-data loading code in the area logic keeps the lines it reads from the data files in a local array named `test`. That is a leftover debugging name. It tells a reader nothing about what the array holds and makes the loading methods harder to follow. The array should have a name that describes its contents. Loading behaviour must not change at all.

Both loading paths read a file with System.IO.File.ReadAllLines and put the result in a local called `test`. One path reads the user's file under LocalApplicationData and then DataDefault.rpg. The other resets LogicDictionary and reads only DataDefault.rpg. The loops then split each entry on a space and fill LogicDictionary with the key and a boolean made from the integer. In the first method the same local is reused for the second file, and for that pass only keys LogicDictionary does not already contain get added. The name `test` suggests throwaway scratch code, but the array is the real input to the dictionary.

I'm renaming it to `lines`, because it is exactly the array of lines from ReadAllLines. That is a local rename inside each method. The reassignment in the first method stays a reassignment, so its two-pass structure is untouched. I'm not refactoring the two duplicated loops into a shared helper here, which would change more than the naming problem needs. Nothing outside these methods can refer to a local, so no other code has to change. A test only needs to confirm that loading still fills LogicDictionary the same way for both the user file and the default file.